The native HUD colour settings pages still act like scroll views even when their content fits inside the viewport. Only a page taller than its viewport should scroll, stepping between its scroll stops. A page that fits should stay still and ignore wheel and drag input.

Right now the panel setup adds a ScrollRect to the viewport, points its viewport at that same rect, and turns horizontal off. The layout pass then sets `vertical` from `plan.Scrolls`. With vertical off, the component is still active and still takes scroll and drag events. So a page that fits keeps reacting to input, or keeps input from reaching anything else, even though it can't move. The fix is to switch the whole ScrollRect on or off from `plan.Scrolls`, so a page that fits has no active scroll handling at all.

The viewport assignment is redundant, since ScrollRect falls back to its own RectTransform, and that is the viewport. I'm also dropping the explicit `horizontal = false`. That only holds up if the content width from the plan never exceeds the viewport, which needs a look. I also need to check how NativeSettingsViewportSnap behaves when its Scroll is disabled. A test should pin down that the component is enabled only when the plan scrolls, and that a page that fits doesn't move on wheel or drag.